In ScrollPanels, several local variables have terse or vague names that make the touch, page-change and panel-enable code harder to read. These are tempState in the touch-up handler, i for the computed page index, and svs/sv for the scroll rects in a panel container. Rename them so each name says what it holds. Behavior must stay exactly the same.

In onTouchUp, the current swipeState is copied into tempState before being reset to NoSwipe, and the copy is then checked against Swiping. "temp" hides the point, which is that this is the state before the reset, so previousState reads better. In the update path, getCurIndex() goes into i, which is compared with curIndex and passed to invokeOnPageChanged. A single letter next to curIndex is easy to misread as a loop counter, so index is clearer. When a panel is enabled or disabled, the ScrollRects gathered from panelContainers[index] sit in svs and sv, which are cryptic abbreviations. scrollRects and scrollRect match the type name.

These are purely local renames, so no other code refers to them and no other file needs touching. The one risk is shadowing. The enable method already has a parameter named index, but the new index name lives in a different method. I should still check that the page-change method doesn't already have a field or local called index that the new name would collide with or hide. Nothing about the logic changes. Any existing page-change or swipe tests should keep passing, including the first Update reporting a change from -1 to the starting page, and no new test is needed.